Enumerating the in-memory content of a sector tree returns the same item more than once when it is stored in several sectors. Duplicates are only filtered within a single sector. Each item should appear once across the whole subtree, so callers don't double-process items.

Today ContentEnumerable keeps a `_duplicatesFound` dictionary for the sector it walks. When it descends into `subSectors`, it calls `subSector.EnumerateAllContent(...)`, which probably starts a fresh dictionary for each child. The doc comment says this outright: duplicates are skipped only within one sector, not across the tree. An item held by two sibling sectors, or by a parent and a child, is therefore yielded repeatedly. I will recurse by building a new ContentEnumerable over the child and passing the same `_duplicatesFound` along with the small/large flags. That way one dictionary covers the whole subtree. I'd rather do that than make callers dedupe afterwards, which would repeat the same bookkeeping the enumerator already does. The summary comment needs updating to match. The rest stays as it is: only in-memory items are yielded, and unloaded large items are skipped.

Separately, in the earlier method, the `num3 > 3` and `num4 > 3` checks currently run only when `num` or `num2` is not reset to 0 first. I make those blocks run unconditionally after the reset. Tests should check that an item placed in two sibling sectors, and in a parent plus a child, comes out exactly once. They should also confirm that the small/large flags still filter as before.